The Scroller code is hard to read because some of its names say the wrong thing. The parameter to Add and the loop variable in EnableAllRenderers are called "go", as if they were GameObjects, but they are DynamicLoader.ILoadable items. The field that holds the delayed-load coroutine is called "inst", which says nothing about its purpose. Please rename these so each name says what the value is. Behaviour must stay exactly the same. This is part of a wider naming cleanup, so the names should match the ones used elsewhere, such as in DynamicLoader.

Today Add takes a DynamicLoader.ILoadable named go. It parents go.getObject() under a new holder, sets its uuid from count, and stores it in scrollerLoadables. It then either queues it through mDynamicLoader.AddToLoadQueue or preloads it and calls LoadImmediate, depending on whether mDynamicLoader.Count is at most half of mMaxTextureLoaded. EnableAllRenderers loops with the same misleading name. Separately, a private IEnumerator inst holds the coroutine from scheduleLoad(index, 0.5f). Each new selection stops it and restarts it, so fast scrolling only queues loads for the position where scrolling finally stops. None of this is wrong in behaviour. The names just make a reader think "go" is a GameObject when it actually wraps one, and "inst" is meaningless.

I'll rename go to loadable, which is the same word DynamicLoader.AddToLoadQueue now uses for its parameter in place of index. For the field I'll use mPendingLoad, which follows the m-prefix convention of other fields here, such as mDynamicLoader and mMaxTextureLoaded, and says that it is the load still waiting to fire. I'm not adding a type or wrapper around the coroutine. A rename is the whole point, and more structure would add risk for no gain.

The edge cases are mostly about scope. The parameter rename in Add is local, but Add still has an optional name parameter, so the new identifier must not clash with it; loadable does not. The field is private, so callers outside the class cannot reference it. Because name is optional, existing positional calls to Add keep working. Named-argument calls using go: would break, so I should search the project for any such call. The null check before StopCoroutine and the order of stop, reassign and start must stay exactly as they are.

No logic changes, so a test here is really about making sure nothing moved. It should check that adding past NumObjects still logs the error. It should check that the first items up to half of mMaxTextureLoaded are queued and later ones are preloaded and loaded at once. And it should check that selecting several indices quickly leaves only the last scheduled load running.